The arm-posing code for the rod and for hip-held guns uses locals whose names differ from neighbouring names by only a trailing underscore or are cryptic abbreviations. There is `back_` beside a separate `back` in the gun code, `pose_` beside the incoming `pose`, and `fw` for a world-space fist direction. This makes the arithmetic hard to read and easy to get wrong when editing, especially since both of these methods repeat long vector sums. I want these locals, and the comments that mention them, given clear and distinct names, with no change at all to how the poses behave.

The two posing routines work in a body-local frame built from three direction locals: `mirror`, `up` and `back_`, which is set to Vector3.back. Every offset in both methods is a weighted sum along those three axes, scaled by `arm`. Those offsets are the hang and ready points, the hand's reach, the elbow bends, the left-hand rest and guard points, and the hip grip. The rod code also keeps `pose_`, which starts as the blended guard pose and is replaced by SwingAt during a swing. Later it drives the torso turn, the reach and the rod's yaw and rise. The gun code has `fw`, the fist direction moved into world space when the right arm is solved a second time.

Nothing here is broken at runtime. The problem is readability and the risk it creates. In the gun method there is already a variable named `back`, used in `weapon.transform.TransformDirection(back)` to compute `backWorld`. Right beside it, `back_` means the body's backward axis. One underscore separates two unrelated vectors in the same scope, so a slip when editing would compile without complaint and quietly bend the arm. In the rod method, `pose.Aiming` refers to the incoming pose, while `pose_.Yaw` refers to the rod's working pose. Again, only an underscore tells them apart.

I am renaming `back_` to `backward`. It says what the axis is and cannot be confused with the existing `back`. Simply calling it `back` would collide with that variable in the gun method. I am not replacing the local with Vector3.back inline. The three-axis locals read as a deliberate frame, and keeping all three as named locals keeps the sums symmetrical. I am renaming `pose_` to `rodPose` because it matches the RodPose type and sets it apart from the `pose` argument. I am renaming `fw` to `movedFistWorld` because the value is the fist direction recomputed after the hand has moved. That distinguishes it from whatever the first pass computed.

The comments have to follow, because they refer to the old names. One says yaw 0 and rise 0 lay the rod along `back_`. Another says the third-person fallback target is one unit `back_` from the wrist. Both should name `backward` so the prose still points at a real identifier. Every use must change in both methods, since each declares its own local. I will check the whole file for any leftover `back_`, `pose_` or `fw` outside the ranges I am touching. A missed use would either fail to compile or, worse, bind to a similarly named variable. `backward` is new in both scopes, so the rename cannot capture anything by accident.

The edge cases are about keeping behaviour identical. `backward` must still be Vector3.back, including where it carries negative weights such as `backward * -0.6f`. The separate `back` and `backWorld` in the gun code must stay untouched. The swing branch must still assign the SwingAt result to the same variable that the torso turn and the reach later read, so the clamp of 0.3 times yaw to plus or minus 22 degrees still applies to the swung pose.

For testing, the main check is that the project compiles with no remaining references to the old names. Beyond that, a useful test pins the numeric outputs so they do not change. That means the reach point, the rod direction and the elbow targets passed to Arm for a few fixed poses: idle, guarding, mid-swing, and a hip weapon aimed and unaimed in first and third person. If a pose-comparison harness exists, its results should match exactly.